The collab scene builds its camera, asset window and panels, but clicks on those panels fall through to the 3D world and select whatever asset lies behind them. The asset window should also fill in the selected asset's values and keep them current. UI clicks should stay with the UI.

Today BuildPanels returns early if Camera.main already exists. Otherwise it builds the camera rig, the mouse UI, the asset window and the other panels, but it never creates an EventSystem. VEMouseUI.Update raycasts into the world on every left click while controls are shown. So a click on a value row or a button is also taken as a world selection. Without an EventSystem, the UI cannot receive pointer events or report that the pointer is over it.

I'll create the EventSystem as the first node in BuildPanels. It then sits behind the same Camera.main guard and is built once per scene. VEMouseUI will return early when EventSystem.current.IsPointerOverGameObject() is true. That line relies on EventSystem.current being non-null, which is why the scene must create the EventSystem.

Select will also call NewUIMode.Show so the window builds its own rows. The test then no longer needs to fake rows. It should pin down that "Values/Flow" turns yellow when the selection is shared, loses the yellow when Pressure is shared, and that the row's Value text follows a variable set after a Frame.Tick.